The node renderers stop compiling against the updated Mosaik/Tesserae front-end API. Several calls use options and argument forms the library no longer accepts. The renderers need to build again while showing related items, HTML bodies and JSON properties the same way they do today.

This renderer builds a related-items column with Mosaik.UI.SearchArea(allowPreview: true). It renders the body with UI.TextBlock(body, breakHTML: true, breakLines: true). For "object"/"function" properties it passes properties[key] straight to JSON.stringify. Against the updated library these calls break. SearchArea probably no longer takes allowPreview, and TextBlock now expresses HTML rendering as a single treatAsHTML flag. The JSON.stringify overload with a replacer probably needs the value typed as object, so I cast properties[key] to (object). I'm not converting it some other way, because the value has to stay the same. The comment's note that null reports "object" and prints "null" should still hold, but it's worth checking.

The sibling renderers need the same fixes. Some of them also get these changes: Header now takes customTitle instead of title, SearchArea drops allowToggleQuickFilters, and some call sites need explicit UI. qualification and a using for Mosaik.Helpers.JS. One thing to check is whether dropping breakLines still keeps line breaks in the body, since the comment says they are preserved. A test should confirm that the project compiles, that HTML bodies render with breaks intact, and that nested property values still print as indented JSON.